The reference-options filter in the type-restricted value inline editor casts each option to IReferenceExpressionData twice before reading its type. The cast is redundant and clutters the filter. It should read the option's type directly, list exactly the same references as today, and behave no differently.

The filter passed to ValueOptionControl.ShowValues keeps only references whose type is compiled and whose underlying type is assignable to the property's target type. Today the lambda casts its parameter to IReferenceExpressionData twice, and a comment explains that assumption. The cast is probably redundant. I expect the option type that reaches this predicate already exposes Type, so the compiler should accept r.Type without the cast. I still need to check the delegate's parameter type on ShowValues to confirm this, because if the parameter is something looser, the build breaks.

Once the cast goes, the comment about it goes too. The IsCompiled check and the IsAssignableTo(targetType) check stay exactly as they are, so the filtering result should not change. This matches other places in the codebase where redundant casts are being dropped. There is no new logic to pin down. A build plus an existing or light test should do: show the options for a typed property and confirm that only compiled, assignable references appear, as they do today.